Menu selection in PixelMix can only be moved with the gamepad's left stick. checkButtonPress already receives the current and previous keyboard states, but it ignores them, so a player without a controller cannot move between buttons. Keyboard players should be able to use W and S to move up and down in vertical menus, and A and D to move right and left in horizontal ones. Each key press should move one step, just like the stick, and the selection should still stop at the ends. The other menu class that moves the cursor has the same gap and should behave the same way.

Today checkButtonPress picks its branch from the vertical flag and reads only the gamepad. In vertical mode, a fresh LeftThumbstickUp (down now, up in previousController) lowers buttonCounter if it is above 0. A fresh LeftThumbstickDown raises it if it is below myButtons.Count - 1. Horizontal mode does the same with Right raising and Left lowering. The keyAction and previousKeyAction parameters are passed in and never read, which is why the keyboard does nothing.

The least intrusive fix is to OR a keyboard edge check into each of the four existing conditions. The check is keyAction.IsKeyDown on the key and previousKeyAction.IsKeyUp on the same key. It mirrors the stick's down-now, up-before test, so holding W gives one step and not one per frame. The clamping and the if/else-if shape stay untouched, so keyboard input gets the same bounds as the stick. Splitting out a separate keyboard block would duplicate the clamping and could apply two moves in one frame. Folding it into the existing conditions avoids that. The key mapping is W up, S down, D right, A left, matching the stick direction used in each branch.

Edge cases: if the stick and the matching key both fire a fresh press in the same frame, the combined condition is true once, so the counter still moves one step. Opposite inputs, such as stick up with S, are settled by the else-if order. In vertical mode up wins; in horizontal mode right wins. At the ends the existing guards stop any move. I should update the method's comment, which says keyboard states are unused. The other menu class has a parallel routine with the same stick-only conditions (its Down check comes first), so it needs the same keys and an updated summary comment.

A test should drive checkButtonPress with fabricated KeyboardState pairs. It should check that a fresh W or S press in vertical mode, or A or D in horizontal mode, moves buttonCounter by exactly one. A held key (down in both states) should not move it. Presses at index 0 and at Count - 1 should leave it clamped. The stick-only behaviour should stay the same.